Importing a lab file from a zip archive in another folder does not read the right file. The chosen entry is extracted beside the zip, but the import then looks for it by bare name in the working directory, and the cleanup targets the wrong place too. I want zipped imports to read and then delete the entry next to the archive. I also want a test that revision 1.02 files, whose ratings are level letters, import the same when the decimal separator is a comma.

Today the import finds a zip with a case-sensitive IndexOf(".zip"), so "LAB2.ZIP" is not treated as an archive. It extracts the whole archive into gDataDirectory, extracts the chosen entry by name, and then sets ImportFile to that bare entry name. That name resolves against the current directory, not the folder holding the zip. I will combine the entry name with Path.GetDirectoryName(ImportFile) so the read and the later delete hit the extracted copy. I will lower-case the file name before the substring test. When opening the zip throws, the code clears bCloseIt but keeps going, so I will show the message and return. The same pass resets gCancel when a run starts and closes the databases that the import opens.

In the test, the zip case now passes a path built with Path.Combine under db.Dir. It asserts that lab2.dat no longer exists in db.Dir\in, rather than checking the working directory, which proved nothing. I am adding a second case that writes a 1.02 header with the pump and fan ratings as letters (C, B, D) in place of numbers. It runs the import with CurrentCulture set to de-DE and restores the old culture in a finally block, so a failure cannot leak the culture into other tests. Both cases go through AssertImported against the same points.